The grid data source has two problems. Rows from a previous load stay subscribed to events, unless they come from a cached full load that is being reused. Multi-column sorting also orders columns by their column ids, not by the order the user picked them. Reloads should drop stale subscriptions, and sort priority should follow the user's chosen sequence.

In the sort-building branch I loop over Grid.SortOrdering and pass actualSort, the column id, to nodeColumn.SetOrder as the priority. Column ids have nothing to do with the order the user added sorts. A grid sorted first by column 7 and then by column 2 therefore gets column 2 as primary. I'll keep a counter that starts at 0 and goes up once per sorted column. That way the priority is the position in SortOrdering. I'm assuming SetOrder treats lower numbers as higher priority, which still needs a look. A test should sort two columns in reverse id order and check that the query orders by the first-chosen column first.

SetupInit resets Rowids, DatiAttuali and PagesRequests, but it never unhooks the events of the old rows. Those subscriptions probably pile up on every reload. I'll call ClearEvents at the start, but only when _datiTotali is null. When the full load is cached, those row objects are reused and must keep their handlers. A test should reload a non-cached source and confirm that the old rows no longer raise handlers. It should also confirm that cached rows still do.